When a command tied to one transaction is disposed, every other tracked command is also dropped from the adapter's tracking list, even though those commands are still open. Commands from other transactions, or with no transaction, then never get disposed later and leak. Only the commands that are actually disposed should stop being tracked.

`DisposeCommands` takes an optional transaction. With null it disposes every command in `_commands`. With a transaction it disposes only the commands whose `Transaction` matches. In both cases it then calls `_commands.Clear()`. In the filtered case that clear forgets commands it never disposed, and a later full cleanup cannot reach them. The lazy `Where` has a second problem: I cannot safely mutate `_commands` while the query still enumerates it.

I'll materialise the selection with `ToList()`, dispose each command in it, and then `RemoveAll` with that list's `Contains`. This keeps unrelated commands tracked. With a null transaction the list is every command, so the result is still an empty list. `Contains` is a linear scan, but the list is small. A test should cover two transactions: dispose one, and confirm the other's commands stay tracked and are disposed on a later full call.